The timeline control no longer matches the core model's enum members and parameter names. Fade edges, interpolation curves, clip media types, transition block kinds and transition types are now named differently. The app therefore fails to build. The timeline should compile against the current names and behave as before. Menu text, fade drawing, waveform and filmstrip handling, and drag previews should all stay the same.

The context menu builder loops over FadeEdge.Start and FadeEdge.End. The fade drawing code elsewhere compares against FadeEdge.Head, so the same enum is already referred to by two inconsistent sets of names. The edges are now FadeEdge.In and FadeEdge.Out, and both call sites need to use them. In the menu I only swap the enum member and leave the labels alone. The "In" edge still reads "Start" in the cut item and "Add Fade In" otherwise, and the "Out" edge still reads "End" and "Add Fade Out". The curve toggles keep their "Linear" and "Smooth" labels but point at Interpolation.linear and Interpolation.smooth. These lowercase members are unusual for C#, but they are what the model exposes. Probably they mirror a serialized form, so I follow them rather than alias them.

The same mismatch runs through the control's other partial files. ClipType members are lowercase now (audio, video, image, text). TransitionBlockKind uses FadeIn and FadeOut. TransitionType has FadeToBlack and FadeToWhite where DipToBlack and DipToWhite were. The snap-target call takes includePlayhead and beatFrames as named arguments. That last rename deserves a check: includeClipEdges becoming includePlayhead may change meaning, not just the name, so the snapping behaviour needs a look. A test should pin down the menu item text for both edges in the cut and plain-fade cases, and check which curve toggle is checked for a block's current curve.